When the company settings require an SMTP user name and password, outgoing mail currently sends that login over an unencrypted connection. The login should only ever travel over an encrypted (STARTTLS) session. Separately, a recipient list written with a space after a comma, such as "a@example.com, b@example.com", should deliver to every valid address instead of losing the ones with leading spaces.

Right now sendEmail builds a MailMessage and an SmtpClient and hard-codes smtp.EnableSsl to false. So when Global.campnyDitalesGlobal.NeadUserPas is set and Credentials are attached, the user name and password go out on the plain connection. I don't want to switch EnableSsl on for every send, because servers used without a login may not offer TLS, and those sends would start failing. Tying EnableSsl to NeadUserPas means the client asks for STARTTLS exactly when it is about to authenticate. I'll add a short comment saying so. While I'm here, I'll turn both the message and the client into using declarations so they are disposed at the end of the enclosing block. Neither was disposed before.

For the recipients, the comma branch splits on ',' and passes each piece to IsValidEmail and To.Add untouched. A piece like " b@example.com" probably fails validation and is silently dropped. Trimming each piece before validating and adding fixes that.

Tests should cover both. The existing attachment test should use a space after a comma. A new test should run a fake server that advertises STARTTLS and AUTH LOGIN PLAIN, then assert that the client's first command after EHLO is STARTTLS.